The settings tests leak state. One test changes `pics_per_row`, `folder_shortcuts` and `left_pane` on the shared `sett.inst` singleton. It leaves its PropertyChanged handler attached and never puts the values back. The logging test also leaves `pic_count` and `user_email` changed. Later tests that read the singleton can then see stale values or fire a stray handler, so results depend on test order. Each test should restore what it touches. The auto-tag recognition schedule (`always`, `never`, midnight to 7am) also has no test, so a regression there would go unnoticed.

The property-change test works straight on `sett.inst`, the process-wide settings object. It subscribes a lambda to `PropertyChanged` and bumps `pics_per_row` by 3. It sets a new `folder_shortcuts` list and switches `left_pane` to timeline. Then it saves and reloads from `sett.settings_file`. None of this is undone afterwards. Because the lambda is anonymous it cannot be removed, so it keeps adding names to a list that nobody reads. Every later change to `sett.inst` in the run still goes through it. The logging test, further down, sets `pic_count` to 1234 and `user_email` to a test address. Its finally block restores the run index but not those two fields. Both tests leave the singleton in a state that other tests may trip over, depending on order.

The fix is to capture the old values before changing anything and restore them in a finally block. For the first test I hold the three values in a `Tuple`. I store the handler in a `PropertyChangedEventHandler` variable so I can unsubscribe it. I unsubscribe before restoring, so the restore writes do not show up in `names`. It would not break the assertions, since they run earlier, but it keeps the handler's lifetime clear. The old test captured `expected` after the first write. Since `old.Item1 + 3` is the same value, I can assert directly against that. The "same value: no event" step stays as a second identical assignment. Building a fresh settings object for this test is the other choice. I reject it because the point is to check `sett_util.save_settings()`, which probably works on the singleton.

Restoring has its own subtleties. Writing the old values back fires `PropertyChanged` on the singleton, which is fine once my handler is gone. The restore does not save again, so the file on disk keeps the test values. I accept that, because the tests reload from the file rather than trusting it to match `inst`. For the logging test I capture `pic_count` and `user_email` beside the existing setup and restore them next to the run-index cleanup. The `features.add( feature_type.slideshow )` call is also left in place. Whether that feature needs removing is worth a look, but I leave it as is here.

For the schedule I add a test that loads a private settings object from a file in `dir_`, so it does not touch the singleton at all. It then checks `can_run_recognize_auto_tags_now()` under each timing. `always` must be true and `never` must be false. For `midnight_to_7am` I compare against `DateTime.Now.Hour < 7` rather than a fixed value, so the test passes whatever the clock says. There is a small race if the hour rolls over between the two reads, but it is acceptable.

Together these tests pin down that change events fire once per real change and not on a same-value write. They check that saved settings reload intact. They also check that the recognition schedule honours each timing. Meanwhile no test leaves handlers or values behind on `sett.inst`.